Unloading the gamepad service leaves its controllers enabled, so they keep driving attached devices. Reloading it does not reapply the enable-controllers setting. An unloaded service should stop affecting device speeds, and reloading should restore the configured behaviour and resume reading input.

Today the gamepad service's OnServiceLoad only calls the base class and returns its result, and OnServiceUnload does nothing beyond the base call. As far as I can tell, nothing there turns the GamePadController instances off when the service goes away or back on from m_settings.EnableControllers when it returns. Unload therefore probably does not stop input from reaching an attached ROVDevice. I want the service to own this. On unload it disables every controller in Controllers. On load it sets Enabled from the setting, so a reload follows the configuration rather than blindly enabling. Changing each controller in place is simpler than detaching and reattaching devices.

The existing test writes "0.5 -1 0 0.25" and checks that speeds stay latched after the pad file is deleted. I am extending it. After OnServiceUnload, writing "0 0 0 0" and running the dispatcher must leave the old speeds unchanged. After OnServiceLoad and another dispatcher run, the speeds must read all zeros. I also pull the expected array into a local so the test does not repeat it.